The client needs configurable addresses for its backend API and for the Elasticsearch index where it ships error logs. Today it has no such settings, so HTTP setup and log sending have nowhere to read them from. Each address should be changeable per install without recompiling, with sensible local defaults.

The settings class currently exposes only the default instance and carries no values. The new Config class builds App.HttpClientInstance from Settings.Default.UrlApi and App.ElasticClient from Settings.Default.UrlElastic, so both properties have to exist on the settings class. I make them application-scoped read-only strings, which fits endpoints that shouldn't change per user at runtime, with default values of a local API on port 5000 and a local Elasticsearch index path on port 9200. Both defaults end in a slash. That matters because relative requests such as "_doc", "update/{cnpj}" and "acessos/..." resolve against BaseAddress, and without the trailing slash the last path segment "vremote_client" would be dropped.

This generated code has to stay in step with the .settings designer file and app.config. Those probably need the matching entries so the values can be overridden. Any override should also keep the trailing slash. A test could check that the defaults parse as absolute URIs and that "_doc" resolves under the index path.